In the toolbar click handler, the local variable holding the tool that fired the event is called `curTool2`. The name says nothing about what it holds, and the "2" suggests there is some other current tool that readers should know about. The handler routes the click by the parent toolbar's key ("What", "How", "PlugIn", "Modification", and others), so the vague name makes this logic harder to follow and review. The variable should have a name that says it is the tool the user clicked. How the handler behaves for every toolbar must not change.

The handler takes `e.Tool` into a local named `curTool2`. It reads `OwningToolbar` from it. When there is no toolbar and `OwnerIsMenu` is true, it walks up `OwningMenu` to the top-level tool, and that tool's toolbar decides what happens. Then it switches on the toolbar. Within that switch, the same local is passed to `CheckExclusiveTool` for the What, How, PlugIn and Modification cases. It is compared by `Key` against each `ButtonDescriptor.ButtonGuid` string in `m_temporaryHowButtons`. Its small image and caption are copied onto `tlsWhatTools`, and its `Owner` is checked against `t_Modifications` before `SetPreferencesState` runs.

The only problem is the name. "curTool2" reads like a second cursor or a leftover copy. Someone reading the What or Modification branch can't tell whether it means the clicked tool or the top-level ancestor found by the climb. In fact the climb uses its own variable, `grandparent`, and `curTool2` is always the tool that was clicked. I'll rename it `clickedTool` so that difference shows in the code. I'm not considering bigger restructuring here, such as pulling the climb into a helper or splitting the switch into methods. It would make the change harder to review, and the aim is readability with zero change in behaviour.

The rename has to reach every use, or the code won't compile. Those uses are the declaration, the `OwningToolbar` read, the `OwnerIsMenu` condition and the start of the `grandparent` climb. After those come every `CheckExclusiveTool` call, the GUID-to-`Key` comparison, the image and caption copies for the plug-in drop-down, and the `OwnerIsMenu`/`Owner` test in the Modification branch. Before choosing the new name I should check that no other local or field in this method is already called `clickedTool`. A clash could shadow something or fail to compile. I also need to check whether there is a `curTool` without the suffix that this name was meant to be told apart from. If there is, the comments or nearby names may need a touch too. The existing comments talk about "the clicked tool" in general terms, so they still fit.

There are no new edge cases, because the logic is untouched. The null check on `grandparent` still ends the climb. When several descriptors match, the last one still wins and becomes `fireAtEnd`. The clicked tool, not its top-level ancestor, is still what `CheckExclusiveTool` receives and what is compared with `t_Modifications`. Keeping that distinction exact is the reason to double-check that no use of the variable gets swapped for `grandparent` by mistake.

A test only needs to confirm the behaviour stays the same. Clicking a How button whose key matches a descriptor GUID should still fire that descriptor last. A PlugIn click should still update the drop-down's image and caption. A Modification click from the `t_Modifications` menu should still refresh the preferences state, and a click from anywhere else should not. A menu item nested under a toolbar tool should still be sent to that toolbar's case.